The test project writes its hand-made PDFs in more than one place. PdfViewNetTests has its own private helpers that build a PDF with an xref table and save it to the temp folder. EditorStartTests builds its two-page PDF separately and also carries its own plumbing for starting the editor, reading private form fields and counting dark screen pixels. Copies like these drift apart, and each new test file would need yet another copy. The tests should share one way of writing small PDFs and one way of starting the editor. What the tests check should not change.

In this file, PdfViewNetTests builds its fixtures with two private static helpers. Stream wraps content in a dictionary with a /Length entry and stream/endstream keywords. WritePdf numbers the objects from 1, records each byte offset, writes the xref table and a trailer whose /Root is object 1, and saves the result as ASCII to the temp path with "pdfviewnet-" put in front of the name. EditorStartTests has a TwoPagePdf helper of its own that makes bytes for File.WriteAllBytes. It also holds RunEditor, Field and DarkPixels, which are probably useful to future UI tests as well. The need is duplication, not a bug.

I am moving the writer into a shared static TestPdf class with Stream and Write, and the editor plumbing into a static Editor class with Run, Field and DarkPixels. A common base class for the tests would be another option, but xUnit test classes gain nothing from inheritance here, and static helpers keep each test class free-standing. The old WritePdf added the "pdfviewnet-" prefix itself. A shared writer should not carry one caller's prefix, so Write takes the file name as given, and this file passes "pdfviewnet-two-pages.pdf" and "pdfviewnet-form.pdf" in full. That keeps the temp file names as they were. EditorStartTests can use a random name with spaces in it, which its tab-title assertion relies on.

With the helpers gone, this file no longer needs System.Collections.Generic or System.Text, so those usings go. System.IO and System.Drawing stay for the rest of the file. The fixture contents stay character for character, so page 1 is still an empty Letter page, page 2 is still 300 by 200 with the blue box, and the form still holds "WWW" in its field. Write and Stream must produce the same bytes as before. One edge case carries over: /Length uses the string's character length, which equals the byte count only because the text is written as ASCII. The shared helper keeps Encoding.ASCII for that reason.

No new test is needed. The existing PdfViewNetTests and EditorStartTests are the check: if the moved writer changed an offset or the trailer, the PDFs would fail to open or render and those tests would fail. I still need to build the whole test project, to make sure no other file calls the removed private helpers or RunEditor.